There are no tests for the system forms that the main window opens: the update manager and the release upload form. Both of these forms load their data asynchronously. Under xunit on Mono, the continuations after an await that are posted back to the UI never run on the test's thread. The form never fills its grid, and the test hangs or fails. The goal is for tests to drive these forms on their own thread, wait until the asynchronous work has landed, and then check what the form shows.

The test helper class Dialogos can already pump messages for a fixed time, using Application.DoEvents in a loop until a deadline passes. That is not enough for forms like FormUpdateManager, which fill a grid after awaiting the update server. A fixed wait is either too short or wastes time. So I want a helper that keeps pumping until a condition holds or a time limit runs out, with 15000 ms as the default. It should return whether the condition finally holds, so the caller can assert on it.

The deeper problem is where the continuations go. On Mono, WindowsFormsSynchronizationContext posts through a single control that was created on whichever thread first made a control. xunit runs test classes on other threads, and posts to that control are never processed there. My plan is a small SynchronizationContext, ContextoDaThread, that the test creates at its start. It makes its own control on the test thread, forces the control's handle to be created, and sends Post and Send through BeginInvoke and Invoke on that control. Pumping on the test thread then runs the continuations. I also turn off WindowsFormsSynchronizationContext.AutoInstall while it is active, so that showing a form does not replace my context. CreateCopy returns the same instance.

On Dispose, the helper must restore the previous context and the previous AutoInstall value, and then dispose the control. The tests declare it in a using before they open any form, so the form's awaits pick it up. Other changes go with this. The local update server fixture moves into a shared collection so that SistemaTests and AtualizacaoTests use one server, since UploadReleaseManager reads its base URL only once. Because of that sharing, the listing assertions can no longer assume a single version on the server. The tests should pin down that the grid fills within the wait and that the labels and release notes shown match what was uploaded.